The windows, map and tutorial tests build their own private scene with a reflection-based factory. That scene drifts from the start's real main level, and it can make only one object of each type. As a result the tests exercise hand-assembled objects instead of what the start actually provides. The start's main level should itself contain the pieces these tests touch: the log-in and debug windows, the settings window and its controls, the feedback action, the map's stage flags, the difficulty window and the level selection rows. The tests can then find everything through the running team.

Right now this part of the start's main level only builds the tutorial's prefab, plus a small helper that puts a sprite and a box collider on a node before adding a component. The windows tests don't rely on it. They keep their own scene: a dictionary of made components, a closed holder that never wakes, and a reflection pass that fills every empty public GameObject or non-abstract component field. Each field of the game's own type gets the single shared instance of that type. That is the root of the trouble. A scene where every type exists exactly once can't hold several map flags, three difficulty buttons or a pair of music buttons. It also doesn't match what the start builds for everything else.

So I want the main level to carry these windows itself, and the tests to look them up from LegendaryTeam.Instance's root. The new test helper already finds a Button_MainMenu_OpenChildWindow by its TargetWindow. That only works if the level actually contains one opener per target, so the building has to happen here. I'll hook it in as a partial BuildWindows taking the LegendaryTeam. That probably means declaring or calling it where the other areas are built, which I still need to check.

For the windows, I add entries to WindowController.WindowsData for the log-in window and the debug menu, each with its own node and ChildLevel 1. I concatenate rather than replace, so whatever entries the controller already has are kept. The close button gets the close-subwindow behaviour, and the log-in window gets its open-login and open-registration buttons. The main menu gets two openers with different resource bars: settings shows Currency and debug shows Current. Inside settings go:
- a controls opener showing CurrencyEnergy,
- one music button for On and one for Off,
- the sound slider,
- the send-feedback button,
- a label localized with the "Settings_Notifications_On" term.

The debug window gets the add-golds and add-crystals buttons. A small opener helper keeps the name, target and bars consistent, and names each button "Button_Open" plus its target so it's readable in the hierarchy.

For the map, the campaign button's TargetWindow becomes the Map window. I create one clickable waypoint per stage in the served maps data, skipping stages whose MapType is Eternal, because the survival stage has a button of its own. Each flag is named "Waypoint_" plus 100 plus the stage key, since that is how the tutorial finds them. StageId and Index both take the stage key, the flag glow gets a sprite, and the flag's friends part is filled. The difficulty controller and its PVE transform get the names lookups probably expect, and there is one select-difficulty button each for Normal, Heroic and Legendary, named after its mode. Level selection gets four rows each of task, enemy and reward items, appended to its lists. The fight button gets a sprite and the fight behaviour. A small Filled helper wraps the part-then-fill pattern those rows repeat.

Edge cases to watch are mostly about numbering and lookups. If the stages data ever held a key at or above 100, the waypoint names would still be unique, but the tutorial's expectations would need checking. The opener lookup searches inactive children too, so openers under the closed settings window are found as well. With the level building all this, the private factory in the tests can go.

The tests should pin down several things. Each opener's target and resource bars should be right, and the main menu should hold exactly one settings and one debug opener. There should be one flag per non-Eternal stage, carrying the expected name, StageId and Index. Each difficulty mode should have its own button. Level selection should have four rows in each list. Both music states should be present. Finally, the Login and debug entries should be present in WindowsData alongside the earlier ones.